HeroSelectList.setup can't be called with the lock-control flag followed directly by the forward and back list items. Callers have to spell out the "include locked heroes" flag, even though they want locked heroes listed, as the default already does. That call shape should just work.

The current setup takes dragonContainer, selectCall, then isControllActiveLockHero and containLockHero, both defaulting to true, with the list item parameters after them. Optional parameters in the middle can't be skipped positionally. So a call like setup(container, cb, false, forward, back) puts a list where the bool containLockHero belongs, and it fails to compile. I could make callers use named arguments, but they probably pass these positionally. I'd rather add a thin overload with exactly that shape, forwarding with containLockHero set to true. That keeps one real implementation and the same locked-hero behaviour as the default.

Overload resolution should stay unambiguous. The new overload always needs five arguments, and its fourth is a list, not a bool, so existing calls still bind to the original. A test should check that both call forms compile and that the five-argument form still lists locked heroes.